The PropertyChanged event accessors in this class use a compare-and-swap loop, but the locals in it are named propertyChangedEventHandler1 and propertyChangedEventHandler2. From those names alone nobody can tell which one holds the value just read and which one is the snapshot being compared against. That makes a thread-sensitive loop hard to review and easy to break when edited. The loop should read clearly, and subscribe and unsubscribe must keep working exactly as they do today.

The add and remove accessors each read this.propertyChanged into one local. Inside a do/while they copy it into a second local and call Interlocked.CompareExchange to swap in the combined or reduced delegate, but only if the field still equals that copy. The loop repeats until the returned value matches the copy. The logic is sound. The trouble is the numbered names: "1" is the value CompareExchange last returned and "2" is the expected snapshot, and nothing says so. I will rename them currentHandler and expectedHandler so the loop condition reads as "retry while what we saw is not what we expected." This is the same cleanup the neighbouring code is getting, where vague nullable locals become deviceType and gstIndex.

I am keeping the explicit loop rather than collapsing it into a plain field-like event or a lock. Either of those could change the compiled accessors or their locking behaviour, and the goal here is readability only. Every call, argument order, the + and - delegate operators and the loop condition stay identical, so contention retries and removing a handler that is not subscribed behave as before. No callers change, because only locals are renamed. A test should subscribe, raise PropertyChanged, unsubscribe, and confirm the handler stops firing. It could also subscribe from several threads at once and check that every handler is invoked exactly once.